The kiosk receiver stops accepting connections after one bad message. If a client connects and sends nothing, or sends something too short, or sends XML without the expected node, the listener quits and every later print job is lost until someone restarts the app. Korean text also comes out garbled now and then when a large message arrives in more than one read. Separately, the "start with Windows" option sometimes registers a wrong program path. The receiver should survive bad input from one client, decode text correctly however it is chunked, and register its real location.

Right now the accept loop sits inside one outer try. Every step for a client runs directly in the `while (true)` body: reading, decoding, parsing the header with `temp.Substring(0, 5)` and `Substring(5, 5)`, writing the JSON or XML file, and looking up `//TSP-NVP/TXJM-FD`. If any of these throws, the exception leaves the loop and lands in the outer catch, so the server stops serving. There are easy ways to trigger it. A client that connects and closes at once leaves `temp` null. A message shorter than ten characters fails in `Substring`. Malformed XML fails in `LoadXml`, and a missing node makes `SelectSingleNode(...).Attributes` throw.

My fix is to wrap the per-client work in its own try/catch inside the loop. The catch closes that client, writes "ERR : " plus the message to the main board, and dumps the full exception to the console. Then the loop goes back to `AcceptTcpClient`. I could add guards for each case instead: a null check on `temp`, a length check, a null check on the node. But there are many ways for a message to fail, and a guard would only cover the ones I think of. One catch per client covers them all and keeps the parsing code as it is. The outer catch stays for failures of the listener itself. `Client` is assigned before the inner try, so calling `Close` in the catch is fine. On the success path the close and the completion message just move inside the try.

The garbled text comes from decoding. Each read is turned into a string on its own with `Encoding.GetEncoding(51949).GetString`. A 30k buffer does not guarantee one read per message, and EUC-KR Hangul takes two bytes. When a read boundary falls between the lead byte and the trail byte, neither half decodes to the intended character. I will create one `Decoder` from that same code page per connection. For each chunk I call `GetCharCount` and then `GetChars`. The decoder keeps a dangling lead byte and joins it to the next chunk. I keep the `TrimEnd('\0')` for each chunk as it works today. If a message ends on a lone lead byte, that byte stays inside the decoder and is never emitted. That input is malformed anyway, so I accept the loss.

The autostart value currently uses `Environment.CurrentDirectory`. That is the working directory the process started in, not the folder holding the executable. When the app is launched from a shortcut or by some other process, it can point somewhere else, and the Run key then names a file that does not exist. `AppDomain.CurrentDomain.BaseDirectory` is the executable's folder and normally ends with a separator, so I join `FriendlyName` to it directly. The relative `.\SOP` paths still resolve against the working directory. That probably deserves its own look, but I am not changing it here.

The other changes going in alongside this one follow the same theme. Failures are contained and logged instead of silently losing work, and formatting no longer depends on the environment. Nothing in this file has to match them.

Tests should check several things. A client that connects and disconnects without data must leave the server able to accept the next client and save its message. A short message and a message with invalid XML must each produce an ERR line and close the connection, and a following good message must still be saved. A Hangul string sent in two writes, split in the middle of a character, must decode the same as when sent in one write. A message with the 0x4 marker must still get "SUCCESS" back. Finally, the registry value written for autostart should point to the executable's own folder even when the working directory is different.